The experience helpers on JCNetworkManager, GetNowLevelExp and the float ratio method below it, store their final result in a throwaway local and then return that local. This adds noise when reading the level-progress code. They should be tidied to return the computed value directly, with identical results.

GetNowLevelExp works out the span between m_iNextLVEXP and m_iBeforeLVEXP. It subtracts the experience still missing (m_iNextLVEXP minus m_UserEXP), stores that in num2, and returns num2. The float method below it returns 1f when num1 is zero. Otherwise it computes num2, divides by num1 into num3, and returns num3. The locals num2 in the first method and num3 in the second are used exactly once, so they add nothing. I'll return the expressions directly.

I'm deliberately not touching the arithmetic. The int subtraction, the double and float casts, and the zero guard stay as they are, so any overflow or rounding behaviour is unchanged. No callers need to change because signatures and return values are the same. A test would pin down a few cases: equal before and next EXP, which gives m_UserEXP minus m_iNextLVEXP and 1f; user EXP partway through a level; and user EXP at the next-level threshold.